When Shopify revenue is converted for a company whose target system is BMD, the order PDFs that were uploaded to the queue must be attached to the right bookings. The stored file has a generated name, but the document should appear in the export under the name the user uploaded, and the booking for that order should reference it. Nothing checks this today, so a break in the link between queued documents and Shopify bookings could go unnoticed. I want it covered by an automated check against a real database.

The Shopify converter, ShopifyErloese, writes an EXTF file and, for BMD, an XML index of the attached documents under the Fertig path in "entpackt". For each queue, the uploaded documents are recorded in WarteschlangeBelege. That table holds the stored file name, which is generated, and the original file name. The converter probably looks these up by the queue id, AktuelleDatei.Id, and finds the physical file in AusgangsBelege. That path spans the database, the file system and the export, and none of it is tested here. I add a DatenbankFact next to the existing KaConnect one, because the converter needs the Global-Api database.

The setup follows the other tests. Umgebung seeds the firm with DatevBase.StandardSoftwareIdBmd and the accounts sollKontoShopify and sollKontoPaypal. I point DataDirectory at a fresh db folder under the test directory and initialize the context. Then I insert one WarteschlangeBelege row: stored as "a1b2c3.pdf", original "1001.pdf". I copy the existing RE-1.pdf fixture into AusgangsBelege under the stored name. Because DataDirectory is process-wide, I reset it to null in a finally block so later tests are not affected.

The assertions pin down three things. First, the index holds exactly one entry, and its BelegName is the original "1001.pdf", not the stored name. Second, the first EXTF row carries "BEDI " plus that entry's Guid at index 19. Third, the second row has an empty value there, so a document is not attached to every row. Why the second row has none depends on shopify_erloese.csv. It is probably a row that belongs to no order with a queued PDF, and I still need to check that against the fixture.